The test that checks a wrong licence key is rejected opens the registration form on its own, outside the main window, and closes it by hand afterwards. That is not how a user reaches the form, and a leftover form with no proper owner can probably cause trouble when the test process shuts down. The test should open the form the way a user does, from the main window's licence menu entry, and still check the same outcome.

Right now RegisterWeistEinenFalschenSchluesselAb calls Umgebung.Starte, shows the default instance Forms.register directly, fills txtLizenzName and TextBox1 through TextBox4, sets up AntworteMeldung for the message box, clicks cmdFreischlaten and then calls Forms.register.Close itself. This skips the path a user actually takes. It also leaves a form around that the test created by hand. The environment notes say Mono finalizes undisposed forms at exit and fails on dialogs whose owner is gone, so a dialog with no owner like this is risky.

I will start the main window with StarteMain, as the Statistik tests do. Then I will use InDialog(Of register) to click Forms.Main.LizenzToolStripMenuItem1 and work on the dialog instance it hands over. The AntworteMeldung hook has to be set inside the action, before cmdFreischlaten is clicked, so the message still gets captured. The manual Close goes away because the dialog is handled within InDialog; I should check how InDialog closes it. I am renaming the test to LizenzWeistEinenFalschenSchluesselAb, since it now starts from the licence menu. The assertions stay as they are: the message contains the txtSchluesselFalsch text from the German register-Code file, gblLizenzSchlüssel stays empty, and the licence file at gblLizenzdatPfad keeps its earlier contents, or stays missing if there was none.